The review screen tests in the jobs C suite do not reach the review screen the way a player does. They unlock it by hand with SetLocked(false) and assert fixed energy and groove totals. Level 2 should instead be actually played to its end so the game unlocks the screen itself, and the intro gift should be checked as two more energy and groove on top of whatever the player had. The beat-timed level playing now lives only in the jobs B tests, hard-wired to Level1, so other suites cannot play a level.

Today the shared PlayerRun helper can click, tick the host and count active rewards, but it has no notion of playing a level. The jobs B tests keep their own level clock, which counts seconds since the last smack. They also keep their own Smack, RunTo and Tap, plus a PlayLevel1 that loads Levels/Level1, sorts its notes and taps each bro fist 0.1 s before it reaches the centre, with an optional per-fist early offset. It taps boss notes at their circle's fill and asserts BossWarning, Boss and Result along the way. Because all of that is private to one test class and bound to one level, the jobs C review tests fall back to calling SetLocked on the ReviewScreen directly.

I'll move the clock and those helpers into PlayerRun as statics, and generalise PlayLevel1 into PlayLevel(level, params early), where the level name picks the Resources asset. Since jobs B uses PlayerRun statically, its calls become PlayLevel("Level1", …) and it drops its own clock, Smack, RunTo, Tap and PlayLevel1. Without its CurrentState helper, the state checks will read UIStateManager.instance.CurrentState directly. The clock must be static now. Smack resets it to zero, so every test has to smack before it plays. A test that calls RunTo without smacking would inherit the clock from an earlier run, which is worth keeping in mind. The beat stays fixed at 120 bpm. That matches what Level1 assumed, but probably needs a look for Level2's file.

Jobs C then gets an AtReview setup. It jumps to level 2, smacks, plays Level2 and collects the rewards, then records energy and groove and jumps on to the review screen. There it asserts three rewards and a gain of exactly two in each after collecting. The tests should pin down that the review screen unlocks through LevelComplete and not by hand, and that the jobs B star and score assertions still hold with the moved helpers.